The key handler in the macro trigger selection dialog uses a local variable spelled "preferedButtonCommand", and the comment above its execution repeats the misspelling. It is a small wart, but it shows up whenever someone reads or searches this code. Please fix the spelling to "preferred" throughout. Behaviour must stay exactly as it is. This is part of a general tidy-up of naming across the dialogs and view models.

In the key handler, when Return or Escape is pressed, a local ICommand starts as null. On Return it is set from _ButtonFocus. Send picks vm.AcceptInputCommand and Cancel picks vm.CancelInputCommand, and any other focus leaves it null. Escape always picks vm.CancelInputCommand. If the command is not null and CanExecute(null) returns true, it is executed. The only problem is the misspelled name "preferedButtonCommand" and the same misspelling in the comment. It is a local variable, so nothing outside this method can refer to it. I don't need to check other code or keep any binding compatible.

I will rename every use of the local and fix the comment, and leave the rest alone. That includes the switch structure, the `!(x is null)` check and the CanExecute guard. I am tempted to tidy these too, for example by using `?.` or `is not null`, but mixing that with a rename makes the change harder to review, and this is meant to be a pure naming fix. A test adds little here. The compiler catches any use I miss. At most, an existing test would confirm that Return with Send focus runs the accept command, Escape runs cancel, and Return with another focus does nothing.